After paying for an upgrade on the upgrade page (for example a punch level-up), the page's gold label keeps showing the old amount. It should show the gold left as soon as the upgrade is paid, so players see what they can still afford.

The upgrade spending path in DataManager checks the level cap and whether lGold covers lCost. It then calls GoldPaid(lCost) before it subtracts lCost from lGold and saves. GoldPaid only tells StageManager about the gold change, so the gold label on ReinforcePage never hears about the payment. I want GoldPaid to also ask ReinforcePage.instance to refresh its gold, guarded like the StageManager call because the page may not exist. That refresh probably reads lGold directly. So GoldPaid has to run after the subtraction and save, or it would show the pre-payment amount. Moving the call below SaveData handles that. StageManager still gets -lCost either way, so its delta handling does not care about the order.

The test starts with 4000 gold and opens ReinforcePage. It checks that the label reads "4,000", then pays for a punch level-up. It then checks that lGold dropped below 4000 and that the label equals the new lGold formatted with "#,###".